Starting a new game after game over leaves one of the previous game's shiny pickups in the scene. Particle trails are also drawn one segment short, so the newest piece never shows. A new game should clear every old pickup, and trails should draw whole.

The reset loop walks shineyObjs, destroying and removing each entry. It steps the index back only when i > 0. On the first pass, RemoveAt(0) shifts the next pickup into slot 0, the index stays at 0, and the loop increment moves it to 1. That pickup is skipped and outlives the reset. Every later pass does step back, so when there were at least two pickups exactly one stale object remains. Always decrementing after RemoveAt fixes this with the smallest change. Clearing the list in a separate step after destroying would also work, but the unconditional decrement keeps the current loop shape.

In the trail drawing, j < trail.Count - 2 drops the last pair of points. Count - 1 still keeps trail[j+1] in range. The tests should check that after a new game all old pickups are null and only one fresh pickup remains. They should also check the exact number of GL lines: 20 four-point trails give 60 lines.